Walking into a hub door portal brings up the pre-level screen, but confirming on it does not take the player to the level. The portal's level-load sequence is switched off while the screen asks, and when it is switched back on the player is already standing inside the portal. Nothing picks that up, so the player stays in the hub. Confirming should load the level the door leads to. There should also be a test for the whole flow: entering the door, the screen showing the level's localized name from the world map's level meta, and confirming loading that level.

`LoadLevelSequence` starts its transition from `OnTriggerEnter`. It only acts when the component is `enabled`, the collider is tagged "Player", and `TransitionToLevel` is set. The class comment says the pre-level screen disables it while it asks the player first. So when the player walks into the door, the enter event probably arrives while the sequence is disabled and is dropped by the `enabled` check. Once the player confirms, the sequence is enabled again, but the player never leaves the collider, so no new enter event comes and the level never loads. The enter event has already been used up by the time the sequence is allowed to act.

The smallest fix that keeps the sequence as the only thing that loads levels is to listen on `OnTriggerStay` instead. Stay fires for as long as the player overlaps the trigger, so the first physics step after the sequence is re-enabled meets the same three conditions and loads. The `enabled` guard keeps doing its job while the screen is open. I'll update the class comment to say that re-enabling it with the player still inside makes it load.

Other options are available. The confirm path could call the load directly, or re-enabling could run an overlap query against the box. The first spreads level loading across two places. The second duplicates what the physics callbacks already report. Stay matches the intended "enable it and it goes" behaviour.

Some edge cases need care. Stay repeats every physics step, so once the conditions hold, the load body can be entered on several steps before the scene actually unloads. I still need to check whether the code inside the branch guards against starting the transition twice. If it doesn't, I'll add a one-shot flag. A portal with no pre-level screen is never disabled, so it now loads on the first stay step instead of on enter, which should look the same. If the player walks back out of the portal before confirming, there is no stay event and nothing loads. That is probably acceptable but worth knowing.

The test should run the real chain rather than poke the screen directly. In a Hub scene, a Player with a CharacterController and a Rigidbody moving at velocity [0, 0, 1] starts at z = -3 and drifts into a 4×4×4 trigger box. On that box, a `SharedTriggerable` sender sends "show_pre_level" to `ShowPreLevelScreen`, which references the portal's disabled `LoadLevelSequence` pointing at "Forest". The scene also needs `LevelSettings`, a `CameraFadeController`, `SuperLuckyRecordManager`, `HubDoorsManager`, the `UiPreLevelScreen` with its visual root and name text, and the Setup prefab with its services, normal mode and `UIInputManager`. A `RegionList` asset and a `LevelMeta` asset for Forest with the localization key "Forest Falls" give the screen its name.

After 140 frames, the test checks that the Visual root is active, the name text reads "Forest Falls", and the sequence is still disabled, which proves the screen stopped the immediate load. Space is pressed at frame 150. After 260 more frames, Portal should be gone and ForestGround should exist. That confirms the re-enabled sequence loaded Forest while the player stood inside the portal, which is the regression the change to Stay addresses.